Conversation grouping pulls in unrelated email chains. A row that only matches the seed's normalized subject, sent between different people, brings its whole thread into the seed's conversation, so generic subjects such as "Meeting" merge unrelated discussions. Only chains that actually connect to the seed should be expanded: through a shared thread key, or through a row that both involves the seed's people and carries the same subject.

Right now, step 2 of the grouper takes every row returned by the first query, subject matches included, and adds all of its `RecommendationEngine.ThreadKeys` to `ids`. That set drives the second, keys-only query and the later `inChain` test. So a subject-only hit among strangers adds its keys, its chain comes back whole, and its rows count as chain members without any check on address overlap. The subject query lets rows in, and the key expansion then makes them full chain members. I want to gate that expansion. A row may add its keys only if it already shares a key with the original `ids`, or if it shares an address with `seedPeople` and its `NormalizeSubject` equals `normalized` (ordinal ignore case). That second test mirrors the rule for non-chain rows.

I take a snapshot of `ids` in `seedIds` first. Otherwise keys added during the loop would make the outcome depend on row order and could chain through strangers transitively. I could drop expansion from subject rows altogether, but that breaks the case the comment calls out: a chain that connects only through the subject query. The `inChain` comment needs rewording to match. A test should check that a same-subject thread between other people stays out, while a same-subject thread with a seed participant is pulled in whole.